Action effects in EffectControllerV2 misbehave. When the same action fires again and no effects are running, nothing new gets spawned. The stored current action also never changes after a switch. Separately, an unknown hit shader name can throw instead of leaving the material alone. Effects should respawn correctly, and bad shader names should be skipped quietly.

Right now the condition for finishing and recreating effects is: the action differs, or the list is non-empty and its first effect is not LoopOnSameAnimation. If the same action arrives with an empty actionEffect list, that whole expression is false, so nothing is created. The fix is to treat an empty list as a reason to rebuild, which also keeps the index-0 access guarded by short-circuiting. Also, the branch never assigns currentActionId, so as far as I can see the same-action check compares against a stale id. Assigning actionId right after RemoveActionRelatedEffect makes the loop case work on the next call. I should still check that nothing else was meant to set that field.

For the hit material, the comment assumes Shader.Find returns the error shader. It can return null, though, and then reading .name throws. A null check before the name comparison leaves the material unchanged in both cases. Tests should cover a repeated action with an empty list, a looping repeat keeping its effects, and a missing shader name.